The Outlook 2016 add-in crashes when the user clicks "Disconnect" in the tray menu or closes Outlook while no TAPI connection was ever created. The ReadRegistry method also leaves its registry key open after reading it. In the log window, the part of an entry that should be red is often the wrong text. Shutdown and disconnect should work quietly, and log highlighting should cover exactly the new entry.

MenuItemDisconnectClick and ThisAddIn_Shutdown both call _connectionObj.SocketDisconnect() directly. _connectionObj can probably still be null when setup never got as far as creating a connection, so both handlers throw. A null check in each handler is the smallest fix. Skipping the disconnect is correct when no connection exists. I keep _allowTip = true before the check so the menu behaves as it does now. In ReadRegistry, the key is only released on some paths, so I close regKey in a finally block. I still need to confirm that regKey is always assigned before that try block.

The red-highlight code in WriteLog takes start from txt.Length, which is the length of the new message, not the current position in the box. It then calls Select(end, start) with the variable names swapped. The fix is to record richTextBox.TextLength before AppendText, compute the appended length afterwards, and call Select(start, end). Using TextLength also avoids building the whole Text string. A test should write two or more messages and check that only the latest one's characters are red. Other tests should call disconnect and shutdown with no connection and expect no exception.